When a speed dial section has no Name line of its own, a name from a later audio speed dial section is filed as that speed dial's name, not under the audio speed dial. Each name should land in the entry whose section it sits in.

Today a Name= line goes to SpeedDials[speedDial].Name whenever that field is still null. Only otherwise does it go to AudioSpeedDialInfo.name[audioSd]. The parser never asks which section it is in. So if the last speed dial had no name and an AudioSD section follows, the audio entry's name is taken by the speed dial and is missing from the audio list. Once the check asks audioSd, a speed dial that follows an audio section would see a stale audioSd.

I'll use audioSd itself as the section marker. The speed dial header resets it to 0, and a name goes to the speed dial only when audioSd is 0 and the slot is empty. This probably relies on the AudioSD header setting a nonzero index. I need to check how that header assigns audioSd, because an audio entry at index 0 would still look like a speed dial section. A test should use a nameless speed dial followed by an AudioSD section with a name, and then another speed dial with a name. Each name should land in its own entry.